The per-action time costs sent to the server for job applications, buying, workouts, education, studying, relaxing and bank actions are bare numbers repeated across many methods. That makes them hard to find, tune or keep consistent. The same actions should draw their cost from one shared, named place. Also, many of these methods take a parameter called `success` that is actually sent as the blunder value, which misleads anyone calling them. The parameter names should say what the value really means, and what goes over the network should not change.

Right now each send method builds an `RTData` packet and, where the action takes time, writes a literal into `ExtraCode.TimeCost`. Applying for a job sends 20 and buying an item sends 10. The workout purchase sends 20. Applying for education and studying each send 25, and relaxing sends 25. Paying rent, depositing and withdrawing each send 5. Renting an apartment sends 10. `PlayerWorking`, `PlayerApplyingForLoan`, `PlayerPayingLoan` and `PlayerAddingInvestment` send no time cost at all. Nothing ties the duplicated 25s or 5s together, so retuning education or banking means finding every copy by hand, and missing one quietly makes two actions disagree.

I'll route these through a `TimeCost` holder with one named member per kind of action: `JobApplication`, `Buy`, `Workout`, `Education`, `Relaxing` and `Banking`. Studying and applying for education share `Education`, and rent, deposit and withdraw share `Banking`, because they are the same kind of action and should move together. That holder probably lives in its own file, so creating it is part of this work. Its values have to match the current literals exactly (20, 10, 20, 25, 25, 5) so the server sees no change in behaviour. Plain int constants fit best because `SetInt` takes an int. An enum would need a cast at every call site and would suggest that the values form a closed set of states, which they don't. Pulling the costs from some data file would be more machinery than this needs.

`PlayerRentedApartment` keeps its literal 10 for now. It's tempting to point it at `Buy` since the number matches, but renting is not buying. Renting is probably a distinct category that deserves its own name once someone decides its cost. Tying it to `Buy` would couple two costs that have no reason to move together. The methods that send no time cost stay as they are. Adding one would change the protocol, and that isn't what this work is about.

The second problem is naming. Most of these methods take `int success` and write it into `ExtraCode.Blunder`. The job and buy methods already call the same value `blunder`. The mismatch invites a caller to pass the opposite meaning. I'll rename the parameter to `blunder` across `PlayerApplyingForEducation`, `PlayerStudying`, `PlayerWorking`, `PlayerRelaxing`, `PlayerRentedApartment`, `PlayerPaidRent`, the bank deposit and withdraw methods, both loan methods and `PlayerAddingInvestment`. It's a parameter rename only, so positional callers compile unchanged. Any caller that uses the named argument `success:` would break, though, so I need to search for that. I also want to check that no caller is passing an inverted success flag, since the new name would make that bug look correct.

Beyond the holder itself, anything else that hard-codes the same costs should probably be checked too. The receiving side or local UI may show or subtract time with its own literals, and those would drift if only the send path is updated. I haven't confirmed this yet, so it still needs a look.

For tests, the thing to pin down is the packet contents. For each method that sends a cost, capture the data passed to `_network.SendData` and assert that `TimeCost` holds the same number as before. Also assert that the blunder argument lands in `ExtraCode.Blunder` unchanged. A small test on the constants themselves would catch an accidental retune slipping in with this change.